When a troop view detaches from its entity, it stops listening to animation events and effect changes, but it still stays subscribed to the entity's ability events. That covers the ability states being added or removed and each state's cast lifecycle. As a result, stale views keep reacting to ability casts, and they are kept alive after they should be released. Detaching should fully unhook the view from the entity's abilities as well.

The disconnect routine in TroopViewAnimationComponent currently removes only FireAnimationTrigger from OnAnimationEvent and the two effect handlers from entity.Effects. The component probably also subscribes to entity.Abilities in its connect path. That covers AbilityStateAdded and AbilityStateRemoved, and each state's StateChanged, CastCancelled, PreCastFinish, PostCastFinished and CastStarted. I should confirm the exact handler set against ConnectAnimationEvent. Because none of these are undone, a recycled or destroyed view keeps receiving callbacks and stays referenced by the entity. I'll unhook the two collection events first, then walk every place a state can live: AbilityStates, DefensiveTroopAbilityStates, and the single DefensiveTroopRangedAbilityState. That last one can be null, so it needs its own check.

The per-state unsubscription goes into a helper so the three sources share one list of handlers. That list must stay in step with whatever the connect side hooks. Abilities itself may be null, unlike Effects, which the existing comment assumes is non-null, so I guard it. Removing handlers that were never added is harmless for C# events, so states that were never connected are fine. A test should connect a view and then disconnect it. It should then fire each ability state event and the collection events, and assert that no animation handler runs. It should also cover an entity whose ranged state is null.